The LumoAPI enums carry two alias members: CardEntryModes.Manual, which equals ManualEntry, and TransactionTypes.Refund, which equals CancelOrRefund. Each duplicates a value under a second name, which clutters the COM-visible API and makes it unclear which name is the real one. The aliases are to be dropped from LumoAPI. The EMV Lumo refund path in the cash register still uses them and must keep building and keep sending the same values to the terminal.

In the refund flow, the bonus-card branch sets BonusTransactionType to TransactionTypes.Refund and CardEntryMode to CardEntryModes.Manual. The normal card branch sets TransactionType to TransactionTypes.Refund and then calls MakeTransaction(TransactionTypes.Refund). In LumoAPI, Refund is declared as CancelOrRefund and Manual as ManualEntry. So these are the same numeric values under alias names, and removing the aliases from the enums breaks this code at compile time.

The fix is to refer to the canonical members directly: CancelOrRefund and ManualEntry. Because the aliases had identical values, what the terminal receives does not change, and the refund logic itself needs no edits. The other option is to keep the aliases, perhaps marked obsolete. I'm not doing that because they are ComVisible, and two names for one value invite inconsistent use. Referring to one name per value is the cleaner end state.

Other call sites may use Refund or Manual too, and those would break the same way. I still need to search the rest of the solution, including any COM clients that might refer to the alias names, since those would also be affected. A test should pin down two things. First, the refund path passes a transaction type equal to CancelOrRefund, both to the TransactionType or BonusTransactionType property and to MakeTransaction. Second, the bonus branch sets CardEntryMode to ManualEntry. Asserting those numeric values confirms the behaviour is unchanged.